When an invoice PDF already carries embedded files, building the Factur-X document loses them: only factur-x.xml shows up in the embedded files list of the result. Any attachments the PDF had before building should survive, with the invoice XML added next to them. Users rely on those attachments, such as notes or supporting files, and should not find them silently dropped.

The embedding helper finds the catalog's /AF array, the /Names dictionary, its /EmbeddedFiles dictionary and the inner /Names array with `as PdfArray` and `as PdfDictionary` casts on the raw element values. In a document parsed from bytes, these entries are often indirect objects, so the element is a PdfReference and the cast gives null. The code then thinks no name tree exists, creates a new empty /Names dictionary and replaces the catalog entry with it. That throws away the files already listed. The /AF lookup probably has the same flaw, leaving the new filespec in an array that never reaches the catalog.

I'll switch each lookup to `Elements.GetArray` and `Elements.GetDictionary`, which resolve references. I prefer that to unwrapping PdfReference by hand at each site. When an entry is truly missing, the existing create-and-store branches still run. A name tree split into /Kids is a separate case that probably still needs a look. The test attaches notes.xml with PdfEmbedding.AttachXml, saves, and runs BuildFacturX on the bytes. It then reopens the result and asserts that the EmbeddedFiles names array holds "notes.xml" followed by "factur-x.xml".